The bot chat input field in the bot voice panel is enabled only while the bot is busy, so it is disabled when the player should be able to type. The field should be editable when editing is allowed and locked while a reply is in progress.

Right now the entry's IsEnabledProperty is bound straight to BotVoiceViewModel.Busy. That inverts the intent: when Busy is true the field is enabled, and when the bot is idle it is disabled. The Completed handler already guards with !model.Busy before calling SpeakAsync, which shows that typing and submitting are meant to happen only when not busy. The binding contradicts that guard.

One fix is an inverting value converter on the Busy binding. But the view model is probably meant to own this state, and CanEdit reads more clearly, so I bind IsEnabled to CanEdit. I still need to check that CanEdit exists on BotVoiceViewModel, reflects !Busy (plus any other conditions), and raises property-changed notifications whenever Busy changes. Otherwise the field will not re-enable after a reply. A test should pin down that the input is disabled while Busy is true and enabled again once it clears.